When an instance is started without a request forcing processing, the history entry is recorded with the Important class. Important is too strong for this case. It should be recorded as a warning, so that readers of the work history see the right severity and filters work.

HistoryItemSchemeInstanceStartWithoutForcing (Id 1077) passes ItemClass to its base, and ItemClass is WorkHistoryItemClassEnum.Important. Starting without a forcing request is a noteworthy condition but not a critical one. That makes it a warning, like the no-lock and early-run entries, which are also moving from Important to Warning. I will change the constant to WorkHistoryItemClassEnum.Warning and keep the Id, so existing records keep their identity. I will only change the constant, not the base class, because each entry declares its own class.

The file also uses a DataFabric.DataContext alias. I need to add a namespace-scoped alias, using DataFabric = BrivoLio, so the type still resolves in RecordAsync; most of the sibling history items get the same alias. A test should check that recording this item stores class Warning with Id 1077. It is worth checking whether any filters or reports keyed on Important for this Id need updating.